In the camera resize logic, both branches that adjust the orthographic size and camera position keep their computed offset in a local named `b`. That name says nothing about what the value means, which makes the scaling math hard to follow and to maintain. Give the offset a descriptive name and leave the behaviour exactly as it is.

In the CameraResize component there are two branches. The first runs when scaleheight is at most 1. It computes `b` as the negative of defaultHeight times scaleheight minus defaultHeight, subtracts that from half of defaultHeight to get MainCamera.orthographicSize, and places CameraPos at -b on the y axis. The second runs when scaleheight is below 1. It derives `b` from defaultWidth and the height-to-width ratio, adds it to half of defaultHeight, and shifts CameraPos up by b. In both cases `b` is an offset applied to the orthographic size, and the camera's y position follows it, so I'm renaming it `sizeOffset` in both places.

This is a rename and nothing else. Each local is scoped to its own if block, so the two declarations can't collide. I'm deliberately leaving the arithmetic alone, including the odd "- 0" terms and the repeated ratio expression, so there's no chance of changing behaviour. No other code references these locals. Any existing check should simply confirm that orthographicSize and CameraPos come out the same for sample aspect ratios in each branch.